Generic control helpers such as the visual-tree search utility now live in a shared Hsl library, not in Lannelia-specific code. This widget still refers to the old Lannelia utility namespace and class. It needs to compile and behave the same against the shared helpers.

This widget imports Lannelia.Controls.Util and, when it places a line, calls LanneliaSearchControl.GetDescendantByType on the line's parent Grid to find the first TextBlock, which serves as the index label. If no such TextBlock exists, it falls back to lineDefaultStartX. Other widgets in the thumbnail view are moving to the shared Hsl.Controls.Util namespace and calling HslSearchControl.GetDescendantByType and GetParent in its place. So the Lannelia utility probably stops existing or is no longer meant to be referenced.

The smallest fix is to swap the using directive for Hsl.Controls.Util and call HslSearchControl at the one call site. The argument order and the cast stay as they are. I am not adding a local wrapper or an alias, because the sibling files refer to the Hsl names directly. The Lannelia.Controls.ViewModel and Talretec.Controls imports still appear to be in use, so I keep them.

I still need to check that the Hsl version also returns null when nothing matches and searches in the same depth-first order. Otherwise the fallback to lineDefaultStartX, or the choice of "first" TextBlock, could change. A test should cover two cases. A Grid that contains a TextBlock should still give an X position taken from that label. A Grid with no TextBlock should still return the default start X.